Booting the backend in tests happens in several places. Economy tests have their own Boot in the Backend helper, CampUI tests go through CampScreensTests.Boot, and board tests inline the player start-and-run sequence. These should share one boot path so that every test starts from the backend in the same way and the setup lives in one place.

Today the Economy tests call the bare Boot(folder), which the Backend static class provides. It creates a TestPlayer for the folder, starts it, asserts Run(3000) returns 0, and returns Singleton<BackendManager>.Instance.Data. The CampUI tests use CampScreensTests.Boot() and the level editor test repeats the same three lines inline. I'm moving booting onto TestPlayer itself as TestPlayer.Boot, with an optional folder. Callers then write TestPlayer.Boot(folder) or TestPlayer.Boot(). Backend keeps only promise settling and inventory counts, and its summary should say that.

In this bundle test, both boots become TestPlayer.Boot(folder). The second boot must still reload from the same folder so the test can check that the paid bundle's survivors persist. The CampScreensTests.Boot definition probably goes away, so every caller needs updating. While I'm there, a stray TrainingGroundTests.Click call should use CampScreensTests.Click, and reflection field setting can go through a helper too. The tests themselves pin the behaviour: each must still pass unchanged apart from its setup.